The enemy character classes don't agree on what to call the player reference. In this enemy's Update the local is a single capital P, and the GetHit parameter is also P. Other characters use p or Player. The single-letter names are hard to search for, and they read like type names. Please settle on one descriptive, lower-case name for the player in Update and GetHit across the characters, and tidy small oddities such as spelling a zero vector out longhand. Behaviour must stay exactly the same. This is a readability cleanup only.

At the top of Update, this enemy looks up the player in the first controller slot from EntityManager.Players via InputManager.ControllingPlayer[0].Value and stores it in a local named P. That local feeds the horizontal distance dx, the early return when the player is not alive, and the later !P.IsAlive check that would set State.Waiting. GetHit also takes a PlayerChar named P. There it reads P.CurrentAnimation to decide between the kick, melee and heavy knockdown and the plain "hit". It also decrements P.Ammo on melee, passes P.A_Listener and P.A_Emitter to AudioManager.Play, and centres the blood on P.ActiveRect. The "expose" strip sets Movement to new Vector2(0, 0).

None of this is broken. The problem is naming. P is a one-letter capitalised identifier that looks like a type and is awkward to grep. Sibling characters use p and Player for the same thing. I'll rename the local and the parameter to player, which matches the lower-case camel convention for locals and parameters. I'll also replace new Vector2(0, 0) with Vector2.Zero, which is the same value and states the intent more clearly. The comment above the early return mentions !P.IsAlive, so it has to be updated as well or it will name something that no longer exists.

I considered a shorter rename such as p, since one sibling already uses it. A descriptive name is the point of the exercise, though, so player wins. The same rename goes into the boss-like class with the knives, which currently uses p, and into the crate class, which uses Player. Other character files probably use the same pattern and still need a look. In GetHit, renaming the override's parameter doesn't affect callers, because C# callers here pass it positionally. If anything calls it with a named argument, it would break, so that is worth a quick search. No field in this class appears to be called player, so the new local shouldn't shadow or collide with anything, but I'll let the compiler confirm that.

I have to be careful not to change any logic while renaming. There are two IsAlive checks and several ActiveRect expressions, and each must refer to the same object as before. In GetHit, all four animation comparisons and the Ammo decrement have to move together. It's also tempting to fix oddities I notice along the way. The second !player.IsAlive check can never be true because of the early return, and the comment already says so. I'll leave that unchanged rather than alter control flow in a rename.

Since behaviour must stay identical, a test should pin down that hitting the enemy still works as before. A melee hit should cost 2 HP and one ammo. Kick and heavy should knock the enemy down, and other attacks should play "hit". Blood should be positioned at the centre of the player's active rectangle, and the expose animation should still have zero movement. The main check is that the project compiles cleanly with no stray references to P.